Two problems on the guild settings page. While the page is open, an edit to the guild made elsewhere, such as a new description, never reaches the form after it has been reverted, so the leader edits stale data. Also, saving with the required-level or required-mighty field left empty throws instead of saving. When the guild refreshes, the open form should show its current values, and an empty or non-numeric requirement field should keep the guild's existing requirement. The online test should cover both.

`Revert` replaces `Guild` with a fresh `MightyOnlineGuild` that keeps only the id. The form's `ContentUpdated` handler stays attached to the old object's `Changed` event, as the existing comment says. So once the form has reverted, refreshes land on an object nobody displays. I want `Revert` to detach `ContentUpdated` from the old guild and attach it to the new one, but only while the form `isActiveAndEnabled`. A disabled form should not start listening, and `OnEnable` probably attaches the handler itself. I'm leaving other subscribers on the old object. Moving them would change behaviour I haven't checked.

When the form is written back to the guild, `Convert.ToInt32` throws on non-numeric text, and an empty field counts as non-numeric. Defaulting to 0 would silently drop the guild's requirement. Using `int.TryParse` for both `RequiredMighty` and `RequiredLevel`, and assigning only on success, keeps the current value for empty or junk text. A negative number still parses, so whether to range-check it probably needs a look, but that is separate from this fix.

The online test should pin both behaviours. With the settings page open, it calls `EditGuild` with "Edited elsewhere" and waits for the description field to show that text. It then clears `m_levelRequiredInputField` and presses Ok, which must save the new description without throwing. Clicking Settings while the menu camera is still moving toward the guild section probably makes the page show more than once. So before the click, the test waits until the camera animator is in the "Guild" state with `normalizedTime` at 1 or more, then runs one more frame.